In the homework list, file icons only appear when the file suffix is exactly lowercase, so "MP3" or "Pdf" gets no matching icon. Unknown suffixes keep whatever icon the recycled view last showed, so rows can show the wrong file type. Icons should match suffixes in any case, and unrecognised types should show no icon.

SetIconImageFile switches on the raw suffix string against lowercase cases such as "mp3" and "mp4". An uppercase or mixed-case suffix matches nothing, and because there is no default branch, vh.ivFile keeps its current image. RecyclerView reuses view holders, so a row for an unknown type can show the icon of an earlier row, which is misleading. The doc comment describes exactly this behaviour, so it has to be updated too.

I'll normalise the switch value with ToLowerInvariant. The invariant culture avoids locale-specific casing rules such as the Turkish dotted I. I'll add a default branch that calls SetImageDrawable(null) so a recycled view is always reset. A null suffix would now throw where it used to fall through harmlessly, so the callers probably need a check that they never pass null. Tests should cover an uppercase suffix getting the right icon, and an unknown suffix clearing an icon left by an earlier bind.